The framing code in the Hw.Base receive loop uses names that hide what the code does. `copyFrom` is really the old buffer length, and `data1` is really the bytes left over after a dropped byte or a consumed frame. The same unclear names, plus typos such as `clentConnection` and `cleintBaseName`, recur across the module. Rename them to say what they hold, so the buffering logic is easier to review. Behaviour must not change.

The receive loop builds up a `data` buffer. It reads whatever the socket has into `buffIn`, grows `data` with `Array.Resize`, and copies the new bytes in at the old end. That offset is held in `copyFrom`, a name that suggests a source position, when it is really the length of `data` before the resize. After reading, the loop looks for the `HWRQ` signature. On a mismatch it drops one byte into a new array. On a complete frame it keeps the bytes after `payLoadLength + 10`. Both branches call that temporary `data1`, which says nothing. I'll rename `copyFrom` to `oldLength` and both temporaries to `rest`, and give the other helpers in the module matching names, such as `received`/`receivedLength` and `moreData`. Inline comments already explain the intent, so I don't need to restructure anything. Merging the two tail-copy branches into a helper is tempting, but it would turn a pure rename into a logic change.

This is a rename only, so the arithmetic must stay exactly as it is. That includes the `rest.Length > 0` guard before the copy, the `moreData = true` flag that makes the loop re-parse without new input, and the 10-byte header offsets. The renamed fields and parameters, such as `clientConnection` and `inCommandWaitReply`, need every reference updated, probably in partial class files too, so a full build is the real check. A test should feed a stream with leading junk bytes and then two back-to-back frames. One frame should have an empty payload and one should be split across reads. The test checks that both reach `ProcessPacket` unchanged.